The code that builds the built-in demo courses (the one-to-one lesson and the demo small class) no longer compiles against the reorganised shared types. The logged-in user's role now uses a different enum, and the student-info struct now lives inside the interface class. The demo courses should build again and behave as before: a teacher login gets the teacher view, and the paired student's id is the teacher id plus one.

The demo course builder checks whether the user is a teacher by comparing `UserInfo.userType` with `enuUserType.UserTypeTeacher`. `UserInfo.userType` is now declared as `enuClientType`, so that comparison no longer compiles. The correct target is `enuClientType.Teacher`. `stUserInfo` is also now nested in `libInterfaceClass`, as `CourseInfo.ListStudentInfo` shows with its `List<libInterfaceClass.stUserInfo>`. The bare name therefore no longer resolves. I could qualify every use, but the other course-loading files take the simpler route of `using static EduClientEx.libInterfaceClass`, and I want to match them.

The locals `stuInfo` are declared without an initialiser, and only `userId` and `userName` are set before they go into the list. If the struct has other fields, the compiler rejects passing a partly assigned struct. Initialising with `default` fixes that and leaves any remaining fields at their zero or null values. I still need to check that consumers of the student list handle those null fields. The other loaders (`datax`, `item`) need the same initialisation.

The id arithmetic stays as it is. The teacher branch derives the student id as the teacher id plus one, and the student branch derives the teacher id as its own id minus one. Both call `Convert.ToInt32`, which throws if `userId` is not numeric or does not fit in an int. I keep that behaviour unchanged. A test should check that a teacher with id "100" gets `IsTeacher` true and a single student "101". It should also check that a student "101" gets `TeacherId` "100" and `IsTeacher` false, and that the small-class path takes the teacher branch for a teacher login.